The P3R generated-type tests miss several shapes that the generated bindings have to handle. They do not check bool properties stored as single bits across different classes, including one that does not sit in the lowest bit. They do not check that resetting a struct's base part leaves the derived struct's own fields alone. They do not check script function calls that write back through a ref parameter or pass a field-path value by reference. I want tests that pin these behaviours down, so that a change to the bindings that breaks any of them fails the suite.

The property test already checks one bitfield bool. It writes to the controller and reads `bAllowStrafe` back both as a raw byte of 16 and as `true`. That is a single class and a single bit position. The generated bool accessors on other classes could still compute the wrong mask or offset without any test noticing. I'll add several more objects made with `engine.NewObject`: a static switch expression, a static bool parameter expression, a texture coordinate expression, a nav collision base and a widget. The test first asserts that every flag starts false. Then it sets them all true in one chained assignment and reads the underlying byte through `At<byte>`. For `UnMirrorV` I expect the byte to be 2, because it is probably not the first bit in its byte, so this property checks that the mask is not hard-coded to bit 0. The others should read 1. A last check reads them back through the managed getters.

The struct test covers `Super` chains on `repr` and a round trip through `ToManaged`. It says nothing about value structs whose base is embedded as a field. If `Super` overlapped the derived fields, or was laid out wrongly, writing to it would clobber them. So I'll build an `FRootMotionSource_ConstantForce` with `Force` set to (1, 2, 3), assign `default` to `Super`, and assert that `Force` is unchanged. That test is small, but it fixes the layout rule that base and derived storage are disjoint.

The function-call test registers handlers per class and collects what the frame sees into `seen`. Every call it makes today is effectively input-only. Nothing checks that a value set inside a handler with `f.Set` reaches a C# `ref` argument. I'll register `GetNextSize` on the tactics-check blueprint class so that it writes 1f into parameter 1 when parameter 0 is null and 2f otherwise. I'll call it with null and a long tail of default arguments, 14 in all. A large frame makes misplaced offsets more likely to show up. The assertion that `size` becomes 1f, combined with the existing `index` check into one tuple `(9, 1f)`, shows both that the ref write-back works and that the null object came through as null.

The second new call is `SetFieldPathPropertyByName` on `UKismetSystemLibrary`. The awkward part is the `FFieldPath` parameter passed by ref. I don't want to depend on its internals, so I'll seed it by writing 42 into its first eight bytes through a `long*`. The handler records `f.Count` and reads parameter 2 as a `long`. I expect `(3, 42L)` appended after the existing entries. That confirms the frame reports three parameters and that the field-path bytes are copied in at the right slot. It only reads the first eight bytes, so it will not catch damage to any later bytes of the struct.

Both new handlers must be registered before any call is made. The expected `seen` list grows by exactly one entry, because `GetNextSize` reports through `size` and not through `seen`. The existing expectations stay as they are, so the new cases sit beside the old ones without changing what those already promise.

Edge cases worth keeping in mind: the chained bool assignment hands the same assigned value to each setter, because a C# assignment expression yields the assigned value and not anything returned by a setter, which is ordinary C# behaviour. I leave the non-null branch of `GetNextSize` untested here. The null path is enough to show the write-back, and the 2f branch mainly exists so the handler visibly depends on its input.